When I open the saves popup after switching to a different save slot, the active slot's reset button can be missing. For example, after selecting slot 2, ButtonReset2 does not appear even though it is the active slot. The popup should always show the reset button of the slot that is active when it opens, and hide the other two. Otherwise the active slot cannot be reset.

ResetToggles switches on Save.Persistent.GetActiveSaveIndex(). For each case it sets the slot toggles and the interactable flags, and it hides the two inactive reset buttons with SetActive(false). It never reactivates the active slot's button. So once a button has been hidden, it stays hidden. Say the popup opens on slot 0 and hides reset2 and reset3. If slot 1 then becomes active, reset2 is marked interactable but its GameObject is still inactive. The comment promises the button "stays visible", but nothing in this method makes it visible.

The fix is to call SetActive(true) on the active slot's button in each of the three cases. I am keeping the explicit per-case style rather than looping over an array, so the change stays small. For an index outside 0 to 2, nothing changes, as before. A test should open the popup on the first slot and check that ButtonReset1 is present. It should then close the popup, select save 1, reopen it, and check that ButtonReset2 shows and ButtonReset1 does not.